In the reference-parsing routine, the local variable that holds the view name for each application form is called reportViewName, although it is only used when building forms. That name misleads anyone reading the form-parsing path. Give it a name that matches its purpose, with no change in behaviour.

The parsing loop walks this._references using flags such as formsViewFlag and reportFormFlag. When formsViewFlag is set, it reads the reference name into reportViewName and then builds an ApplicationForm from formsFormName, that value, and a primary-form check against PrimaryForm. The variable sits next to formsFormName and other report-related locals like reportFilter and reportOverlayMatch. Its "report" prefix suggests it belongs to report handling, but in the branches I'm touching it only ever feeds form creation. Renaming it to formsViewName pairs it with formsFormName and makes the form branch easier to read.

This is a pure rename of a local, so the only places to update are its declaration, the assignment in the formsViewFlag branch, and its use in the ApplicationForm constructor. I still need to check the rest of the method for any report code that reads reportViewName before I rely on the rename alone. Behaviour stays the same, and the existing comment about the primary-form block needing to come first still applies. If a test exists, it only needs to confirm that forms still get the right view name and primary flag.